The building tag's removal-level label is picked by checking for a player-attribute requirement whose type is the bare number 0. A reader has to know that 0 means player level. The check should say level by name, so the label's intent is clear and the same convention reads the same way across the UI.

When a removable building's tag refreshes, it walks removeRequirementList and takes the first PlayerAttributeReq whose paType equals 0. It writes that value plus StringConstants.LEVEL_REMOVE into levelLabel. The label is green once DataStore.currentPlayer.level reaches the value, orange otherwise. The literal 0 only works because LEVEL happens to be the zero member of PlayerAttribute. Nothing at the check says so, and the comment talks about "paType 0" rather than level.

I'll compare against (int)PlayerAttribute.LEVEL and reword the comment to match. paType is an int, so casting the enum keeps the comparison as it is. Behaviour shouldn't change, assuming LEVEL really is 0, which I should confirm in the enum. The same literal appears elsewhere: the store icon's nonzero-paType test, and the accessory type 0 checks that mean the main body. Those should move to named enum values in the same pass. A test should pin that a level requirement still produces the label with the same text and colour thresholds, and that other attributes are still skipped.